Looking up a payment's status by transaction id or by reference number puts the raw value straight into the request path. Values containing reserved characters such as slashes, spaces, question marks or percent signs produce a wrong or broken URL. Both lookups should send the value path-safe so that any valid id or reference number reaches the right endpoint.

GetPaymentStatusByTransactionId builds its endpoint from an interpolated string where the doubled braces leave a literal "{id}" placeholder. Replace then swaps in the caller's id exactly as given. GetPaymentStatusByReferenceId does the same with "{referenceNumber}". Nothing escapes the value. A "/" adds a path segment, a "?" or "#" starts a query or fragment, and a "%" gets read as the start of an escape. ValidateId and ValidateRefNo run first, but I can't be sure they reject those characters, and they shouldn't have to.

The smallest fix is to wrap the value in Uri.EscapeDataString before the Replace in both methods. That escapes every reserved character, "/" included, which is what a single path segment needs. Uri.EscapeUriString would leave "/" and "?" alone, so it is the wrong choice here. The placeholder-and-Replace shape stays as it is. ExecuteGetAndLogAsync probably builds on a base address, and I should check that it doesn't decode or escape the path a second time. Tests should assert the resulting path for values with "/", a space and "%". They should also check that plain alphanumeric ids come through unchanged.